The image-saving helper's parameter is called accountNumber, but callers pass the invoice number, and a local is named InvoicePath even though it holds the day folder. Readers can be misled about what the file name is built from. Rename these so the names say what they hold, with no change in behaviour.

SaveBitmap builds a file name from its string argument through GenerateFileName, asks GenerateDayFolder for the folder, and combines the two to get the path. It then saves the image as a BMP there and disposes it. The parameter is named accountNumber, but the value that names the file is the invoice number. The local InvoicePath holds the day folder, not an invoice path, and it uses PascalCase, unlike the other locals. I rename the parameter to invoiceNumber and the local to dayFolder. The method stays protected virtual and keeps the same positional signature, so overrides still compile. A call that passes the argument by name would break, though, so I still need to check for named-argument calls.

This belongs to a wider pass over these helpers that gives unclear names clear ones, such as _facility becoming _instance and tempEntry becoming tenderEntries. Behaviour should not change. The path, the BMP format and the disposal of the image stay as they are. A test only needs to confirm that the saved file lands in the day folder under the name GenerateFileName produces, and that the image is disposed afterwards.